Currency display formatting (code, name, symbol, decimal and grouping symbols, digit counts) should be a description of its own that the currency builds on. The currency validation test must keep proving that duplicate or numeric codes are refused and a good currency is saved.

Today the validation test inserts an NZD currency with only a code, a name and the two exchange rates. It expects that to save, and then expects a duplicate code and a numeric code to be refused. The formatting members are moving out of ICurrency into a separate ICurrencyFormat, which ICurrency now extends. With that move, the currency service probably checks the whole format on insert. It still needs a look to confirm, but if so, a currency with no symbols and zero digit counts would be rejected. The test would then fail, or pass for the wrong reason.

I don't want to loosen validation just to keep a thin fixture passing. Instead I give the good currency a realistic format: "$" as the symbol, "." for decimals, "," for grouping, 2 digits after the decimal and 3 in a group. The test should then pin that this complete currency gets a positive Id. It should also pin that the duplicate and numeric cases fail on their codes, not on missing formatting. Other fixtures that create currencies probably need the same fields.